Several gameplay source files in the AI object, buff, controller, trigger and UI areas carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between modules and invites compiler warnings. Trim each file's imports to what it actually uses, without changing behaviour.

This file in selneRo.Project.Assets.Scripts.AIObject.ConcreteAIObject still imports xGameEngine.Charactor.CharactorTable, the FrameCmpl.Helper namespace under DataManager, the AICharactor.Extra and AICharactor.AI namespaces, xGameUtility.FileUtility and xGameUtility.Statistics. These probably remain from older code that once used them. Nothing here seems to need them now, but they still make the file look coupled to table, file and statistics utilities. The same kind of leftovers sit in sibling files: the other AI object, the buff actions, the statics controllers, the event trigger manager and BattleNoticePanel. I'll clean them all together rather than file by file.

I'm only deleting directives. I'm not reordering or sorting the list, so the remaining imports and all code stay as they are. The real risk is an extension method or a type resolved through one of these namespaces, which would only show up as a compile error. So the check is that the whole project, including editor assemblies, builds with no new errors and no new ambiguous references. Behaviour tests shouldn't change at all.